The store filter on the BOM criteria (the field named "storerepalce") is passed straight into the query text exactly as the client sends it. Anything other than a plain list of store ids can produce a broken or unintended query. The filter should accept only numeric store ids, either as a bare comma-separated list or in the existing "and a.storeid in (...)" form. An empty value should mean no filter, and anything else should be rejected with a clear message. Separately, the BOM quantity is written into the query using the server's culture, so a decimal comma breaks the SQL.

Right now, when the field name lowercases to "storerepalce", `storereplace` is set to `Convert.ToString(FieldValue)` with no checks. That text probably ends up spliced into the query later, so whatever the caller sends becomes part of the SQL. I don't know which shape existing callers use. Some may send just "3,5", and others the full " and a.storeid in(3,5)" fragment. I'd rather accept both than break either.

My plan is to match the value against one pattern. The leading "and a.storeid in (" part and the closing parenthesis are optional, whitespace is tolerated, and the core is one or more integers, optionally negative, separated by commas. I capture only that id list and rebuild the clause myself as " and a.storeid in(" + ids + ")". That way the query only ever receives text I produced. A null or whitespace value yields an empty `storereplace`, so there is no filter, which keeps the unfiltered path working. Anything else throws `MethodNotAllowedException` with a message asking for numeric store values. Reusing an exception type the file already imports keeps the error flowing through the existing handling. One quirk is that a stray ")" without the prefix also matches, which is harmless because I rebuild the clause anyway.

The quantity problem is separate but similar. `QuantityForBOM.ToString()` follows the current culture, so under a culture that uses a decimal comma, "@quantityforbom" becomes something like "1,5". That is wrong in SQL, especially inside the `case when @quantityforbom=-1` expression. Both places that substitute it should format with `CultureInfo.InvariantCulture`. The `@ouid` substitution is an integer, so I'll leave it as it is.

Tests should cover these cases. A bare list and the prefixed form should both give the same canonical clause, with extra spaces accepted and negative ids kept. Empty, null and whitespace values should give no filter. Letters or extra SQL words should throw with the expected message. A fractional quantity under a comma-decimal culture should still render with a dot.